Modules in the portal API have no easy way to read the parameters the portal definition sets for a module on a given tab. Callers should be able to get that list by tab and module reference, and get an empty list, not an error, when either is missing.

This class in Portal.API already works out a module reference, either from a set value or from the request's "ModuleRef". Nothing here turns a tab reference and a module reference into the parameters the portal definition holds for that module. Callers probably have to load PortalDefinition, find the tab and module, and cast each entry of the untyped paras collection by hand. I want one static helper that does this and returns a typed List<ModulePara>. I make it static because it depends only on the two references, not on control state. I use global::Portal paths because the Portal.API namespace could otherwise hide the outer Portal types.

The edge cases are a missing tab, a null moduleRef, a module that is not found, and paras being null. All of them give an empty list. An entry that is not a ModulePara is skipped rather than cast. I keep the order of the definition. A test should cover a known tab and module with parameters, an unknown tab, an unknown module, and a module with no paras. Other callers will probably need updating to use this helper, and that still needs a look.